The armor entry in the normalized stat values that GameUtility builds is wrong. It scales the damage-taken figure from AttributeHelp instead of the armor behind it, so more armor gives a lower score. The score should grow with armor, like damage and hitpoints do.

Right now the Armor pass of AttributeHelp.Calc fills max, and values[1] is simply max / 160f. As far as I can tell, the Armor result is a damage-taken percentage, 100 / (1 + armor), not the armor amount itself. Scaling it directly flips the meaning, so a tougher setup scores lower. Its neighbours, such as values[0] from the damage average and values[2] from hitpoints, grow with the stat, so armor is the odd one out. Because the formula is known, I can solve it for armor: 100 / max - 1. Then I keep the same divisor of 160 so the rest of the scale holds.

I prefer this to changing AttributeHelp.Calc, since other callers probably rely on the damage-taken value. The edge case is max at zero or very small, which gives infinity or a very large number. Calc likely never returns zero for armor, but I should check that. A max of 100 maps to zero armor. A test should give a known armor and check that values[1] equals armor / 160, and that it rises as armor rises.